Two problems show up with the ITSM security feed. When no filter is configured, every event is dropped even in exclude mode, although excluding nothing should mean sending everything. And when the platform is down and a full batch of 1000 cached events fails to send, the worker immediately reads the same batch again and keeps retrying in a tight loop instead of leaving it for the next scheduled run. Without a filter, exclude mode should send every event, and a failed full batch should stay cached and be tried once per run.

Today ShouldIgnoreEvent returns true whenever config.filterEvents is null or empty, so an empty filter drops everything regardless of config.excludeEvents. In include mode that is right, since nothing matches. In exclude mode it is backwards, since nothing is excluded. The fix is to return the negation of excludeEvents there. The test that only checked include mode with "Ignored 1 ITSM event(s)" becomes a theory over both modes. Include mode expects 0 messages and exclude mode expects 1, keyed on the "Sent N ITSM event(s)" log line and the ITSM message count. The cache should drain in both modes.

ProcessItsmEvents keeps pulling batches while records >= 1000. When every send fails, nothing is removed, so the next GetSecurityEvents(1000) returns the same rows and the loop spins for as long as the platform is down. I add a second condition: the loop continues only if eventsToRemove is non-empty. The Safety path has the same shape, so after "Failed to send Safety events." it breaks out too. I prefer ending the run to adding a retry counter or a delay, because the task's timer already gives a natural retry interval.

To test this, I use submitFrequency 10 with the filter "*" and stop the platform once "Starting ProcessItsmEvents" is logged. Then I post 1000 alarms and wait for "Number of ITSM events to send: 1000". After a few seconds, that line must appear exactly once and all 1000 events must still be cached. The Safety test is reshaped the same way and also checks that the whole batch arrives once the platform is back. The longer frequency keeps a second scheduled run out of the sleep window, so a repeated log line can only come from the loop itself.

I also extend the "*door*" exclude-mode test with an event that has no props. It should still be sent, with a made-up incident ID, so two ITSM messages are expected. I compare their descriptions, "Low battery" and "Power restored", and check that "2_R1" is among the incidents rather than being the only one. How that ID is generated lives in the worker and still needs a look there. Alongside, I guard the task startup so a task destroyed during its first run does not restart its timer, and I log task errors instead of writing them to the console.